The four-part IP address entry control crashes when an octet box holds text that is not a number, for example after pasting letters or whitespace. Today the control only guards against empty boxes, so non-numeric content raises a conversion error both when the address is checked for validity and when keys are pressed. A box with non-numeric text should simply make the address invalid and never throw. Valid addresses must still be accepted, with the first octet from 1 to 255 and the others from 0 to 255.

The validity check builds `IsValid` from one long condition over `tb1` to `tb4`. For each box it first makes sure the text is not the empty string using `Operators.CompareString`, then calls `Conversions.ToInteger` on it and compares the result against the range. The key-press handler does the same. For boxes 2 to 4 it checks for an empty string and then converts. For box 1 the conversion sits in the `else` branch of the empty-string test, so it runs on any non-empty text. A non-empty check says nothing about whether the text can be converted. Pasted letters or stray spaces get past it, and then `Conversions.ToInteger` throws instead of the code treating the text as bad input.

The fix is to guard with `Information.IsNumeric` instead of the empty-string test. `IsNumeric("")` is false, so the empty case keeps working as before. Non-numeric text now fails the guard too, and the conversion is never reached. I could wrap each conversion in a try/catch or switch to `Integer.TryParse`, but the handler already uses `Information.IsNumeric` on `e.KeyChar`. Using the same helper on the box text keeps the file consistent and changes only the guards. I also have to rely on precedence: in C# `&` binds tighter than `&&`. So each `IsNumeric(x) && a & b` clause short-circuits before either non-short-circuiting conversion runs, and the bitwise range pairs stay grouped as they are now.

I apply this in eight places: all four clauses of the `IsValid` condition, and the range branches for cases 1 to 4 in the key handler. For case 1 the outer empty-string branch stays as it is. Only the `else if` gains the numeric guard, since that is where a non-empty, non-numeric value would hit the conversion.

Some edge cases are worth noting. `IsNumeric` is looser than "digits only". It accepts forms such as decimals or leading and trailing spaces, and `Conversions.ToInteger` rounds a decimal, so "1.5" could become 2. A very long digit string passes `IsNumeric` but probably overflows `ToInteger` and still throws. Whether the boxes cap their length needs a look elsewhere. I am not trying to tighten that here. The goal is to stop the plain non-numeric crash without changing which numeric values count as valid.

A test should set each box in turn to non-numeric text such as "abc" or a single space while the others hold valid octets. It should confirm that validation reports invalid without an exception, and that pressing a digit key in that box does not throw. It should also pin the existing ranges: "0" in the first box is invalid, "0" in boxes 2 to 4 is valid, "255" is valid everywhere, "256" is invalid everywhere, and an empty box is invalid.